When a transport document is sent to the AT documentosTransporte service, the customer or supplier NIF goes into Item without saying which of the two it is, so the party's element is probably not written correctly. Separately, loading the TLS client certificate from a password-protected file should build a usable certificate with its private key.

The StockMovement subclass has CliIns and ForIns, and both assign the NIF to Me.Item; the comment notes that the last call wins. Item is a choice in the proxy's generated types, so the serializer probably needs ItemElementName to know whether to write CustomerTaxID or SupplierTaxID. Nothing sets it today, so it falls back to its default and a supplier NIF may come out as a customer one. I'll set ItemElementName to the matching AT_DocumentosTransporte.ItemChoiceType value in each method. Because Item and ItemElementName are set together, "last call wins" still holds, and the element name stays paired with the value.

In ATSup.CerPrp the code creates an empty X509Certificate2 and then calls Import with the file, password and DefaultKeySet. I'll load it directly through the constructor that takes the same three arguments. That keeps the behaviour and avoids mutating an empty instance through Import. The AT public certificate load stays as it is. A test should serialize a movement after ForIns and check for SupplierTaxID, then do the same for CliIns and check for CustomerTaxID.